Several public names in the core services and handlers are misspelled. Examples are "preferEmbeded" on the URL-opening API and request model, "AskGeolocaitonPermission", "Setmultiple", "customerHttpClient", and swapped "key"/"keys" parameter names. They should be spelled correctly so the API reads cleanly. The JSON wire format that pages already send must not change.

In this service, OpenUrl(OpenUrlRequestModel) forwards request.PreferEmbeded, and OpenUrl(string url, bool preferEmbeded, bool darkMode) uses the flag to pick BrowserLaunchMode.SystemPreferred or External. Here I only rename the parameter, its use, and the model property I read to PreferEmbedded. The behaviour stays the same: a "//" prefix still gets "http:" prepended, and dark mode still picks the toolbar and control colours. The interface signature and its doc comment need the same rename. The model property gets renamed, but its [JsonProperty("preferEmbeded")] attribute stays as it is. Renaming the attribute as well would silently break every page that sends "preferEmbeded", since the flag would deserialize to false and open the external browser.

The other typo fixes are in handler names and parameters. HandlerMethod attributes such as "ask-geopermission" and "set-multiple" route by string, so renaming the C# method does not change routing. Callers that use named arguments, like customHttpClient or keys, probably need a search and update. A test should check that JSON with "preferEmbeded": true still sets PreferEmbedded.